The Stock Category Report screen opens but does nothing useful. Pressing View shows no report. Enter on the branch, date and category boxes does not move on. Double-clicking a figure does not open its moves. A blank branch is not refused either. The screen should check the branch and then show, for the chosen branch and period, each metal's heading, one row per category (or stock type, product or sub-product), and the metal's total. Each row should carry opening, receipt, issue, closing and closing pieces. Drilling into a figure should list the moves behind it in date order, with the balance carried on.

Today the form has bodies for its grid and control events: Msf_MouseDoubleClick, Msf_KeyDown, Msf_KeyPress, MsfDetail_KeyDown, and the KeyDown handlers of cboMetal, CboBranch, CboCategory, DtpFrDate and DtpToDate. None of them carries a Handles clause, so none of them ever runs. The screen also has no Load, no Exit and no View handler. The detail drill and the year-end carry-forward both read the work table SKTAGSTK21, and nothing builds that table. So the cause is not a wrong calculation. The screen's start and its report build are missing, and its existing handlers are unwired.

I will add Handles to each existing handler rather than wire them with AddHandler, because that keeps the form declarative like the rest of the project. I will write the missing start, exit and View in a separate partial class, shaped like the siblings FrmStockSummary and FrmStockStatement. View refuses a blank branch with "Invalid Branch Selection". It then builds SKTAGSTK21 from Taged and NonTaged. A row enters if its stock is held at the from date, received in the period, or issued in it. Finally View fills Msf per metal with a heading, the grouped rows and a total. The columns must sit in the order the detail view expects, because Msf_MouseDoubleClick keys on fixed column indexes: 7, 11, 15 and 19.

Some edge cases need care. A branch issue counts as "to another branch" only when IBranch is set and differs from Branch. Worn-out categories get Rno 4. A period with no stock must leave only the grid's header row. The weight basis follows CboWeight and falls back to gross weight.

The test should set up a product with stock in May and mark it Metal 'G' and Category 'G'. It should first check that a blank branch is refused. Then, by product, for May, it should pin the four rows: the header, "GOLD (GM)", the product, and "TOTAL". The product row and the total should both show opening 10, receipt 5.5, issue 10, closing 5.5 and 2 closing pieces. Double-clicking the closing cell (row 2, column 19) should give detail rows with Sno 1 whose Closing runs 10, 15.5, 5.5. Last, a period in January 2020 should leave one row.